The expense invoice line shows placeholder text instead of real wording. Its warnings read like key names, such as "Warning vehicle not found", and the sold date and local-currency tax are printed raw with no formatting. Users need clear titles and messages, a short-date "sold on" label, and the tax shown with two decimals.

Today every property in AppResources returns words built from its own name, and each title returns the same text as its message. WarningVehicleReadOnly and WarningVehicleNotFound tell the user nothing beyond their titles. VehicleSoldonX and limMC3Values.Text_LocalCurrencyFormat wrap a bare {0}, so a date or decimal comes out in its default form. I want each warning to get a short title plus a sentence saying what went wrong, for example that no expense can be added to a read-only vehicle. The sold label becomes "Sold on {0:d}" and the tax label "Tax in local currency: {0:N2}". The neighbouring string classes used for the recon line and vehicle tabs get the same kind of rewrite, so the wording should match them, for instance "Sold on {0:d}" next to "* Sold on {0:d}".

I am keeping the property names and the placeholder counts. That way callers that pass a DateTime or decimal to string.Format keep working, and only the rendered text changes. I still need to check that the callers really pass a DateTime and a numeric value, because {0:d} and {0:N2} have no effect on strings. A test should format each string with a sample date and amount and check the result under a fixed culture.